The entity source files in the AKUZ.Entities namespace pull in many namespaces they never use, including Windows Forms and other UI, search-editor, address and recipe namespaces. Each entity file should import only what it actually uses, so the entity layer is cleaner and less tangled with UI code.

This file opens with a long list of using directives: System.Windows.Forms, PriteTra.Common.Application and its Forms sub-namespace, CriteriaOperator, string_functions, SearchEditor, PriteTra.SD, Entities.Address, Recipe.Common and UserDefinedCode. The entity class under AKUZ.Entities probably references none of these. They look like they were copied from a shared template, and the same block appears across many sibling entity files. PriteTra.Entities is imported lower down, separated from the other PriteTra imports. I'll keep only what the file needs: System, ComponentModel, Runtime.Serialization, PriteTra, PriteTra.Common, Expression, Fields, Collections and Description. I'll move PriteTra.Entities up next to those. This file is the only one of the set that also imports PriteTra.SD, so that goes too.

This should not change behaviour. The risk is that a type or extension method in the class body quietly resolves through one of the dropped namespaces, so I still need to check the body before relying on that. Other entity files get the same cleanup, each with its own list of what to drop. The check is a clean build of the project with no new unresolved-type errors, plus the existing serialization tests if there are any.